Rating the app from the "not enough coins" dialog, reached from the Shop before the coin store has ever been opened, throws an error. The player should still get the 500-coin reward with no error. Afterwards the coin store should show the rate button as used.

In gameManager, the RateApplication branch sends the rate request and sets IsRateAPPDone to 1. It then adds 500 to TotalCoin and calls BuyMoreCoinScreenGUIItemManager.instance.disableRateAppButton() without checking anything. That singleton probably only exists once the buy-more-coin screen has been opened. So if a player with zero coins goes Home, taps Shop, taps powerBuyButton and then taps RateAppButton in the not-enough-coin popup, the instance is null. The call faults after the coins are already credited.

I will guard the call with a null check and not create the screen's manager on demand. When that screen opens later, it should probably work out the button state from IsRateAPPDone. That still needs a look, and the test covers it. The test should check that TotalCoin is 500, that RateApplication was recorded, and that PlayerLoop.Errors is empty. Then it should tap BackButtonBuyCoin, open the store and check that RateAppButton shows as disabled ("RateAppButton*").